Once a priority subtype document record is deactivated, it cannot be reactivated through the set-active-by-id or set-active-by-code operations, because they answer NotFound. Users need to switch records back on, still only within their own tenant.

Today SetActiveById and SetActiveByCode look the record up through GetById and GetByCode. Per the existing comments, those lookups only return active records of the current tenant. So a record that is already off is invisible, and the caller gets NotFound. That makes deactivation effectively one-way through these methods. Active(result.Id, active) does the actual switch and is fine; the lookup is the problem.

Loosening GetById or GetByCode would change every other caller that depends on them hiding inactive rows. So I'll do a local lookup here instead. I'll use GetFilteredAsync with Id (or PrioritySubtypeDocumentCode) plus Eid == _global.Eid, take FirstOrDefault, and throw ApiException(StatusCodeEnum.NotFound) when it's null. That keeps the tenant check and the existing behavior where only the first match is switched on a non-unique code.

Tests should pin down:
- an inactive record can be set active again, by id and by code;
- a record from another tenant still gets NotFound;
- a missing id or code still gets NotFound.